The teleport code is hard to read and maintain. It looks up upgrades by bare numbers such as 98, 96, 2 and 99, so nobody can tell which upgrade gates the half-price teleport or the extra capacity without looking each one up. It is also full of redundant casts, extra parentheses and throwaway array copies.

I want it cleaned up so the intent is clear, matching how the rest of the project now refers to upgrades. Gameplay must not change at all: costs, capacity, selection and save strings should behave exactly as they do now.

Teleport has several jobs. It handles click selection in Update by comparing MUI_Input.hitObject and hitObjectUp with gameObject. CreateUnit instantiates a unit, bumps its team, records it in teleportedUnits and charges gold. GetCapacity works out free slots from upgrades and the turn number. GetSaveString and the load routine serialise teleportedUnits as numbers separated by "@". The logic is sound. The problem is how it reads: upgrades are fetched with Upgrades.GetParam(98), GetParam(96), GetParam(2) and GetParam(99), and nothing says what those are. Other classes such as Unit, Player, BaseTasks and UI_Victory are being moved to named upgrade identifiers in the same way, so Teleport should follow the same convention.

For the magic numbers I will pass the named enum members cast to int. Those are cheapTeleport for the half-cost check, resetTeleport for the turn-based bonus, human_ArmySize and extraTeleportSlot for capacity. Upgrades.GetParam still takes an int, and changing its signature would ripple through every caller, so I keep the cast at the call site. The one thing I must check is that each member's numeric value equals the literal it replaces. If any differs, cost or capacity would silently change. Unit.TeleportCost uses the same cheapTeleport check, so both places stay consistent.

The rest is simplification with no change in behaviour. The (UnityEngine.Object) casts on both sides of the hit comparisons add nothing if hitObject and hitObjectUp are GameObject fields, which they probably are. Unity's overloaded equality applies either way, so the casts can go. In CreateUnit, the explicit (eTeam) cast around team + 1 is redundant, because in C# an enum plus an int already yields the enum type. I will leave the repeated GetComponent calls as they are to keep this pass small. The local copies of teleportedUnits in CreateUnit and in both counting loops go as well. Nothing reassigns the static array inside those loops, so indexing it directly is equivalent, and I will rename the loop variable to id so it no longer suggests it holds a Unit.

The save string is built with string.Empty + GetAllTeleportedUnitsCount() + "@" and then s + teleportedUnits[i] + "@". That produces exactly the same text as the nested parenthesised version, because the operators associate left to right from a string. Split("@"[0]) becomes Split('@'), which is the same char. The loop bound of 16 and the -1 sentinel stay as they are.

Edge cases to keep in mind: MUI_Input.hitObject may be null, and Unity's equality handles that the same with or without the casts. A destroyed object compared through the Unity overload still reads as null. In GetCapacity the null checks on u, u2 and u3 and the Mathf.Min(7, …) caps must stay exactly as they are, and so must the skirmish branch.

Tests should pin down the observable numbers. With the cheap-teleport upgrade owned, the charged cost should be half of unit.teleportCost, and it should be full cost without it. GetCapacity should give the same results for given army-size, extra-slot and reset-teleport values and turn counts, both in skirmish and in campaign. A save-and-load round trip through GetSaveString and the parser should reproduce teleportedUnits. The string should also match exactly what the current code emits, so existing saves keep loading.